The two helper classes used to match Sellasist cart lines against ERP lines carry names that say nothing: `cf` and `cc`. Anyone reading the Sellasist status code that removes matched lines and adds set or substitute lines has to open the class to learn what it holds. I want these classes to have descriptive names so the matching logic reads clearly. Behaviour must not change.

Today `cf<TSymbol, TProduct>` is the join key. It holds a symbol and a product id, and its `Equals` treats two keys as equal when both parts are equal under the default comparers. `cc<TShop, TErp>` pairs a shop cart line with its ERP line. The doc comments already describe both roles, but the names hide them. In the status code that builds `ValuesToRemove`, the `lines` list and the `foreach` over it, the code reads as opaque generics. A rename is enough here, and the doc comments stay as they are. I pick `CartLineKey` and `CartLineWithErpLine` because they say what the comments say. I leave the generic parameters, public field names and equality logic untouched so nothing moves at runtime.

Every use has to follow the rename: the constructors, the cast inside `Equals`, and in the status code the key selectors, the result selectors, the `List<...>` declaration and the loop variable type. The classes are `internal`, so I still need to search the rest of the assembly for other uses of `cf` or `cc` before I call it done. There is no behaviour to pin down beyond a clean build and the existing join results staying the same.